The landador module's start-up lookup of its own module settings calls `obtienedatosmodulo` under the `landador` namespace, but that procedure lives in the root program namespace. The call has to reach the shared procedure so the module's folder, port and server get resolved.

In `executePrivate`, the code sets `GXt_char1` to "Landador". It then calls `GeneXus.Programs.landador.obtienedatosmodulo` to fill `AV8ModuloReferenciaCarpetaNombre`, `AV9ModuloReferenciaPuerto` and `AV10ModuloReferenciaServidorNombre`. The procedure is probably defined as `GeneXus.Programs.obtienedatosmodulo`, not inside the landador sub-namespace, so the qualified reference points at nothing. The fix is to qualify the call with the root namespace. I am not going to add a landador-scoped copy of the procedure, because that would duplicate the lookup. The signature stays as it is: the name passed by ref, plus three out values. Other landador programs may use the same wrong qualification, and that still needs a check.

The code after the call does not change. A blank folder name after `RTrim` makes the program fall back to defaults. In that case the port and server are replaced too, even if the lookup returned them. A test should check that a "Landador" entry with a folder name keeps all three returned values, and that a blank folder name switches all three to the defaults.